Some game tests pass for the wrong reason. The Replay test cannot tell whether Replay itself resets the bullets to 15 and the score to 0, because loading level 3 probably resets them anyway. The menu test never checks that asking the Level4 object to open level 4 from the main menu, after Escape, leaves the game on scene 0. The tests should prove each behaviour on its own.

Job08 sets LastLevelLoaded to 3 and the score to 99, clicks Replay, then checks bullets, score and the loaded level together. If level 3's start code sets its own bullet count and score, the first two assertions hold even when Replay does nothing. So I split the test. First I set LastLevelLoaded to 7, which is past the last scene, so nothing loads and any reset must come from Replay. I add a comment saying so. Then I set it back to 3 and click Replay again to check that scene 3 loads. I could stub out level startup instead, but that needs new test plumbing, and the out-of-range index reaches the same goal with the existing Run helper. I still need to confirm that 7 really is past the build's scene list and that loading it fails quietly rather than throwing.

In the Escape test, after the menu state is cleared, I call LevelManager.OpenLevel 4 on the Level4 object, run one frame, and assert the game is still on level 0. That pins down that the level stays unopened, probably because it is not unlocked yet. In Job20 I call EngineHost.Load directly instead of the local Load helper, which probably changes or goes away in another file. That call still needs a look.